Search, lookup and list screens fail when the current session ID is not a plain number. Every model that calls its stored procedure builds the EXEC text by dropping the session ID straight into the statement with no quotes. A textual session ID therefore breaks the SQL or is read as an identifier instead of a value. The session ID needs to reach each procedure as a proper string literal, with a missing value still arriving as NULL. Existing numeric session IDs and defaults such as 0 must keep working in every model that passes a session ID.

Every query builder in this file follows the same pattern. The five paged and id-based methods, which send action codes 1 through 5 to SysDataSP, and the filtered search method further down all start with "EXEC " plus the procedure name. Each then appends the user entry ID and the session ID, read through Utils.GetSessionValue with a default of "0". The session ID goes in as raw text. That only works while the value looks like a numeric literal. Once it holds anything textual, such as a token with letters or dashes, SQL Server sees a bare word where it expects a parameter value, and the call fails before the procedure runs.

The cause is the missing quoting, not the value, so my fix is to quote the session ID at each place it is concatenated. Utils.SingleQuotesExceptNull does this by its name: it wraps a value in single quotes and leaves NULL unquoted. I prefer it to Utils.valNull, which the same methods use for search and the EntryID filters. valNull's handling seems tied to its optional flag, and I don't want to change how those other arguments behave. Adding parameters throughout would be cleaner in principle. However, these methods return a single SQL string that callers execute, so that change would reach well beyond this fix. I'm leaving the user entry ID alone because nothing so far shows it to be anything other than numeric.

The defaults need care. Numeric fallbacks such as "0", "1" or "-1" become '0', '1' and '-1'. Those should still convert implicitly if a procedure declares the session parameter as an integer, but any procedure that compares on type should get a quick check. Some models default to an empty string. Before this change that produced "@SessionID = ," with nothing in between. I still need to check whether the helper turns an empty string into '' or into NULL. I also need to confirm that the helper doubles any embedded single quote, or a session value containing one would still break the statement.

The same raw concatenation is repeated across many model classes. These include the positional calls, the named-parameter forms using @SessionID, @SessionFk and @_SessionID, the interpolated strings, and two that build a SELECT into a variable. Each one needs the identical wrap so that no screen is left behind. I'll search the whole project for GetSessionValue(Sessions.SessionID to catch every occurrence, including ones outside these models.

A test should build the query from each method here with a textual session ID and check that it appears inside single quotes at the third argument position. It should confirm that a numeric session ID still produces a statement the procedure accepts, and that a missing session value gives the default's quoted form. It should also pin down what happens with an empty or null session value, so that behaviour does not drift later.